Touch hit-testing in the Metro menu uses only a widget's laid-out rectangle. Its padding is ignored. Small buttons are hard to tap, and a press in the padded margin around a widget misses it. Touches should register anywhere within a widget's padded area, in world space.

Right now MetroWidget exposes WorldRect(), which builds the laid-out rectangle from the center and lossyScale. The menu stack's Find and containment checks test the touch point against that rectangle. The widget already stores _paddingX and _paddingY, but nothing uses them for hit-testing, so the margin around each widget is dead to touches.

I'll add an internal TouchRect() that starts from WorldRect() and grows it by the padding on every side. The padding is scaled by lossyScale so it stays in world units, the same as the base rect. Negative padding is clamped to zero with Mathf.Max, so a widget can never shrink below its laid-out area. I'm keeping WorldRect() as it is, because layout code such as WidgetTutorialPanel reads positions and should not see the inflated box. The menu stack's Find and containment checks then switch to TouchRect().

Overlapping padded areas are still resolved by the existing z comparison. Tests should cover a point inside the padding but outside the laid-out rect, and should check that negative padding changes nothing.